In an adventure, once the avatar sits in a chair, there is no working way out. The chair's tip says "Press SPACE to jump out of the chair", but Space does nothing of the kind. By default Space is also the Up, Ascend and FortressUp key, so in a chair it would lift the vehicle rather than free the player. The player should be able to leave a chair with Space, landing at the chair's exit point, as the tip promises. The new-adventure test should cover sitting down, driving the raft and getting up again.

Today the avatar's movement class only stores the jump flag in SetJump. Whether the avatar is seated plays no part, so a Space press in a chair reaches nothing that calls ExitChair. The default key table adds to this. Up, Ascend and FortressUp all default to KeyCode.Space, so while seated that key belongs to the vehicle's controls. The chair's own tip tells the player to press Space to get out. Both sides need changing. The jump press must leave the chair, and the vehicle defaults must stop using Space.

In SetJump I exit only on a fresh press: b is true and _jump was false. A held Space that carries over, for example from a jump just before sitting down, must not throw the avatar straight back out. I also require InputMovesAvatar, so the press counts only while the camera is on the avatar and not when the player is steering some other view, and IsInChair() so an ordinary jump stays a jump. The exit itself goes through ExitChair(TheChair()), which already exists, instead of writing a new teleport. I could have caught Space in the chair or in the vehicle input handling instead. But the chair's tip speaks of jumping, and the jump input is already wired to Space, so SetJump is the narrowest place.

For the vehicle defaults I move Up, Ascend and FortressUp to LeftShift. That pairs them with Down, Descend and FortressDown on LeftControl. I note the reason in the GetDefault summary so no one moves them back to Space. These are only defaults. Profiles that already saved their own bindings probably keep Space, and whether those clash still needs a look.

The test is the new-adventure scenario. After naming the adventure it now waits a short while (Ui.Frames(300)) for the raft. Then a LookAtChair step turns both the movement camera transform and the CameraManager's TransformToMove toward the nearest chair on the player's team, as moving the mouse would. Next come Q to sit, an InChair check, W held for 100 frames to drive, Space, and an InChair check with Seated false. The remaining wait drops to 4700 frames, so the adventure still has to run past its first minute, and TimeInWarpPlane above 60 stays asserted.

The InChair helper finds the nearest chair by gathering the ChairStore blocks of the player's constructables and ordering them by squared distance to the avatar's root transform. When seated is expected, it only checks IsInChair(). When not seated, it also requires the avatar to be within 0.5 of GlobalPositionOfExitPoint() of that nearest chair. If there is no chair at all the distance counts as float.MaxValue, so the check fails instead of passing by accident. On success it logs "Avatar: seated" or "Avatar: out of the chair, at its exit point" to the console, and the test asserts the second line appears in the run output. Both checks get MaxFrames 10, so a seat or exit that never happens fails quickly with a clear description instead of hanging the run. LookAtChair returns false until some chair exists, which covers the raft arriving a little late.

The test therefore pins down two things. Q at the chair seats the avatar. Space gets the avatar out and puts it at the exit point, not merely out of the seat somewhere. The save-and-load part of the scenario is kept as it was.